The chat test class carries private copies of helpers that other test classes already have: it enters the city and connects a test server, clicks a UI path and checks the click was handled, reads a label's text, asserts that no engine exceptions were recorded, and opens the society hub through its server answers and a HUD click. These copies drift apart from the shared versions and make every fixture fix a multi-file edit. The chat tests should use the shared test helpers, keep their behaviour and assertions as they are, and lose the duplicated plumbing.

Today ChatMineTests writes its own City(): it calls CityTests.EnterCity(15), makes a TestServer and connects it. Click and Text each do a GameObject.Find with a "no object" assertion, then UICamera.Click or the UILabel text, and NoErrors checks Engine.Exceptions. The society-hub setup queues the SOCIETY_STATE_CHECK and SOCIETY_CHECK answers, clicks the HUD's FunOther/BtnSociety, and runs until the player's society id is 77. Other test classes are being thinned the same way, with JadeFief delegating to PvpTests and Items to PveTests, so the chat tests should lean on the shared fixtures too.

I'll keep the private helper names as one-line forwards rather than rewriting every call site. City() becomes CityTests.ConnectedCity(15, out _), discarding the out value the chat tests don't need. Click, Text and NoErrors forward to SocialTests. The hub opening becomes SocialTests.OpenHub(server, society), still building the SociatyInitResponse (id 77, "Wolves", Liu Bei as R5) locally so the test controls the data. The forward is cheaper than inlining the shared calls and keeps the test bodies readable.

The risk is that the shared versions don't match the old ones exactly. I still need to check that ConnectedCity enters at level 15 and connects before returning. SocialTests.Click should assert both that the object exists and that the click was handled. OpenHub should answer the state check with the same society id, click the same button, and wait on _societyInfo._baseInfo._id, or the chat tests could race. Using GameObject.Find versus a transform lookup from the anchor centre also matters, because the CHAT and HUD paths are full paths. Those shared helpers may need adding or adjusting in SocialTests and CityTests. The existing chat and mine tests stay unchanged and serve as the regression check.